The halving state keeps its own private readers for pulling strings and whole numbers out of the server's JSON, the same lenient reading the last-week code in the UI layer already does. The two copies can drift, so one server answer could be read two ways. The duel tests have a similar problem: the arena tests and the social tests each carry their own "play a round like a player" helper, and the social one does not retry a tap that lands too early. There should be one reader for these answers and one shared way for tests to play a duel round.

Today HalvingState parses the halving answer with private ReadString and ReadLong helpers. ReadString gives the value only when the property is a JSON string and otherwise returns an empty string. ReadLong returns 0 when the property is missing. It accepts a string only if long.TryParse with NumberStyles.None under the invariant culture succeeds, and a number only if TryGetInt64 succeeds; anything else becomes 0. Those readers feed era, interval, clears_into_era or the fallback from clears, next_reset, and each miner's username, flag, rank and clears. ReadTrue is specific to this class and can stay.

LastWeek in ArrowFlow.UI appears to expose ReadLong and ReadString that HalvingState can call directly. I'll drop the private copies, along with the System.Globalization using they needed, and route every read through LastWeek. I still need to check that LastWeek's versions behave the same way: they should return 0 for a missing property, parse strings with no sign or whitespace, and return an empty string for non-strings. Otherwise a negative clears_into_era or a quoted number could come out differently. The clamps stay as they are. Era is clamped to at least 0, interval and the miner counts are floored at 0, and a blank name still becomes "Player". Calling into the UI namespace from gameplay is a dependency in an odd direction. Moving the readers to a neutral helper would be cleaner, but that means changing LastWeek too, and reusing what already exists keeps this small.

The tests need the same kind of cleanup. ArenaTests and SocialTests each define a private PlayRound. The arena one wraps each click in WaitUntil and repeats it until the grid count drops by one, because a tap that lands before the run token comes back is dropped. The social one clicks once through its own Click, so it can stall or misbehave when a tap is lost. I'll move the retrying version onto GameRun as a public static, give GameRun the Globalization and UI usings it now needs, and point both test classes at it. SocialTests then picks up the retry behaviour.

For verification, a halving test should feed an answer with numbers given both as JSON numbers and as numeric strings, leave out clears_into_era, and include a miner with a malformed flag. It should check that era, the computed clears into the era and the miner fields come out as they did before. The existing arena and social duel tests, now sharing one round player, should still reach the round card with the score visible.